The pipe name, Windows service name and product name in log messages are hard-coded as separate string literals in different places. The pipe is "CyreLor.Ipc", the service is "CyreLor", and the log says "SeldaDex Agent". These names can drift apart or be mistyped. Each name should come from one shared definition, so the service, its IPC endpoint and its log messages stay consistent.

Right now IpcServer creates its named pipe with the literal "CyreLor.Ipc". Program registers the Windows service as "CyreLor". Worker logs its startup with an interpolated literal "SeldaDex Agent". AppPaths already holds the shared path logic, so I'll put the names there as well, as AppPaths.PipeName, AppPaths.ServiceName and AppPaths.ProductName. Each call site then reads from AppPaths. A separate config file would be overkill, because clients and installers probably have to agree with these values when the code is compiled. Whoever connects to the pipe, and any install scripts, still need checking so that they resolve the same name. Otherwise a rename on one side breaks the link.

While I'm in IpcServer I'll drop the pointless `$` on the PING reply, since that string has no holes. Its text stays exactly the same. A test should pin down that a client connecting by AppPaths.PipeName gets the PING response, and that the registered service name equals AppPaths.ServiceName.